The QLink rewinder code refers to the roll-map records as OffOn, UserWasteZone, WasteStartStop and LaneState. TubeSystem.Objects declares them with an nq prefix, so the rewinder does not compile. It should build against those types, and its defect signals should be testable.

This file is the project's set of global usings. It already maps names that callers expect onto the types that actually exist, for example nqDefectBlobFlags and IQLinkSettings. The rewinder sources use the bare names OffOn, UserWasteZone, WasteStartStop and LaneState. TubeSystem.Objects defines nqOffOn, nqUserWasteZone, nqWasteStartStop and nqLaneState. I would rather add four global aliases here than rename every use in the rewinder or rename the shared records in TubeSystem.Objects. Renaming the records could break other consumers.

An alias fixes the type name but not member names. The rewinder also expects an Off member on the lane state, so the state enum gets Off as a synonym for lsUserDisabled. Around the alias work, IQLinkSignal needs Repeat, LaneMask, SignalType and Set. A rewinder defects data class is also needed. A few stale usings probably come out.

The test should pin the signal behaviour. Accepted defects produce no signal. A defect behind the rewinder position is neither created nor queued. Only one signal is added.